The difficulty choice panel has two private methods whose names are misspelled: `SetDifficult` should read `SetDifficulty`, and `SetRandomMEssageText` has a stray capital letter in "Message". A comment in `OnBeforeShow` repeats the first misspelling. The typos make the code harder to search and read, and they look sloppy to anyone maintaining the panel. The methods should be renamed to their correct spelling, with no change in behavior.

`SetDifficult(int difficulty)` stores the chosen level under `Settings.LastChosenDifficultyKey` and then animates the chosen button. It is called from `EasyHandler` with 0, and from `MediumHandler` and `HardHandler` with 1 and 2 when `Settings.HasTutorialBeenViewed` is true. `SetRandomMEssageText` picks a random entry from `messages` and writes it into `message` through `Util.UpdateText`. It is called in the else-branch of the setup code, the branch that does not disable the medium and hard buttons. I rename both methods to their correct spellings, update every call site, and fix the comment in `OnBeforeShow` that explains why the scale is reset after the chosen button grows. The handler guards and the arguments stay exactly as they are.

Both methods are private, with no access modifier, so a plain rename should not affect other classes. I still need to check one thing before I'm confident. Unity or tk2d may call some methods by string name, through SendMessage or a method name set in the inspector. The handlers are probably wired that way, but the two renamed methods are probably not. A project-wide search for the old names will confirm it. There is no behavior to pin down in a test beyond checking that the project compiles and that picking each difficulty still saves the value and plays the animation.